The user class and the log event category are moving from the old "Dataserv" names to "Beltador" names: callers should work with `BeltadorUser`, and security log entries should be filed under `LogItem.BeltadorEvents.Security`. The SQLite security connector still builds and returns the old user type and logs under the old category, so it falls out of step with the rest of the code. It needs to follow the new names with no change in behaviour. Login, the user list and the blank user should work exactly as before. The `Dataserv_SecurityPath` machine variable that administrators already set must keep its current name.

Today `SQLiteSecurityConnector` builds users as `DataservUser` in three places. `BlankUser` returns a "NotAUser" account with `masterpermissions`. `CreateLoginObject` reads the user row, merges the user, group and always-on permissions, and returns the result. `GetUserList` queries every user row and wraps each one with its permissions. The connector also logs two fallback messages under `AlveZa.LogItem.DataservEvents.Security`. One fires when the UNC directory for the security path is missing. The other fires when resolving the machine variable throws.

The user type and the event enum are being renamed elsewhere, so these references are now the problem. I'll switch every construction site and signature to `BeltadorUser`. That covers the return types of `CreateLoginObject` and `GetUserList` and the list it fills. Both log calls will use `BeltadorEvents.Security`. The arguments stay the same: the username/password/flag/permissions constructor for the blank user, and the row-plus-permissions constructor for real users. So I'm assuming the renamed class keeps both constructor shapes, which I should confirm.

I could leave a compatibility alias for `DataservUser` or the old enum name instead. But that would keep the old vocabulary alive and mean two names for one type. A straight rename is cleaner, and the compiler will catch anything I miss.

Some things must not change along with the rename. The log text and the machine variable it names, `Dataserv_SecurityPath`, are external configuration that existing installs already set. Renaming that string would only mislead readers about which variable is read, so both messages keep it verbatim. Default passwords and stored data are out of scope too. `BlankUser` is declared without an explicit type, and `CreateLoginObject` returns it through a typed function. This probably relies on late-bound conversion, and it only works if the property really yields a `BeltadorUser`, which it now does. I'll leave that declaration as it is rather than widen the change. I also need to grep the project for other `DataservUser` and `DataservEvents` uses, such as in `SecurityManager` and the login forms, since they must move together.

The new tests drive the local store end to end, so they should pin down the behaviour that has to survive the rename. `GetUser` should still return an admin for "cyretor" and a valid login for "operator", with the default password the tests already use. Group membership and permission lookups via `GetUserPermissions` should be unaffected. The login prompt should still produce the "Logged in user changed" log entry. A compile-level check that `CreateLoginObject` and `GetUserList` hand back `BeltadorUser` instances is worth keeping. So is one check that an unknown user still comes back as the blank "NotAUser" account.